Importing or copying a role (mansione) whose name or description contains an apostrophe saves the text with the apostrophe doubled, so "d'attesa" comes back as "d''attesa". Imported and copied roles should keep their text exactly as written, as the other forms' import and copy paths should.

Right now the import path doubles every apostrophe in Nome and Descrizione before calling Mansione.InserisciMansione. The copy path does the same to the text read back by DettaglioMansione, and it also adds the "Copia di " prefix. This caller-side doubling only makes sense if the insert builds a quoted string from the raw text. The doubled characters ending up in stored rows suggests the insert layer now handles the values itself. I still need to check that InserisciMansione does this for both fields. I am not moving the escaping into each form. The data layer should receive plain text, and the same doubling is coming out of the area, material, equipment and company-copy forms at the same time.

After the fix, the import path passes Nome and Descrizione through unchanged. The copy path keeps the prefix and leaves Descrizione alone. A test should import a role and copy a role whose name and description contain apostrophes, then check that each stored value has a single apostrophe. The copied name should be "Copia di " followed by the original name.